In the teklif listing endpoint, the local holding the "kapandi" filter is called kapandi1, unlike its sibling locals, which are named after their filter fields. Rename it to kapandi so the code reads cleanly, with no change in behaviour.

The listing action copies each filter field into a nullable local and then passes them all to BllValvonixTeklif().Listele. Every local is named after its field: cari_Id, revision, revisioncode. The exception is kapandi1, whose trailing "1" means nothing. It makes a reader wonder whether there is also a kapandi or kapandi2 somewhere. The same clean-up is going through other controllers, replacing names like n, t1, t2, settings2, projeler and emailData with names that describe the value.

I will rename the local to kapandi and use it in the same place in the Listele call. The null-check expression stays the same, and so do the argument order and the other arguments. A new name could only clash with another local called kapandi in the same method, and there appears to be none. This is a pure rename, so no new test is needed. Any existing test of the endpoint's filtering on kapandi should still pass unchanged.